A few property accessors in the member definitions carry explicit casts on literal arguments, such as the default 16 for IndexBits, the 0 default when parsing size, and a null used to clear HideFrom. These casts add noise and the calls should read cleanly. Behaviour must stay exactly the same.

Right now the IndexBits getter calls Dictionary.To with (Int32)16 as its fallback. That cast does nothing, because the literal 16 is already an Int32 and type inference lands on the same type without it. The size parse calls Dictionary.TryTo<UInt16> with (UInt16)0. Since the type argument is already given explicitly, the constant 0 converts to UInt16 implicitly, so that cast is also unnecessary. In the HideFrom setter, the (String)null passed to SetProperty is probably redundant too, because T should be inferred from ref _hideFrom. I am removing these casts and leaving the default values and the surrounding logic alone.

The one risk is overload resolution. If Dictionary.To, TryTo or SetProperty has non-generic overloads, for example ones that take object, a bare literal or null could bind to a different overload or become ambiguous. I still need to check their signatures before relying on this. For tests, I want to confirm three things: IndexBits still returns 16 when the attribute is missing, a missing or invalid size still gives the same TryResult as before, and setting HideFrom to null still clears the attribute so that serialisation leaves it out.